When the colour checker switches to its OFF state, the wrong and OK feedback sounds should stop. Today they keep playing. Instead, Stop is only called on a sound that is already silent. Feedback audio should cut off as soon as the checker turns off.

In both OFF branches of ColorChecker, the guard on the ReferenceManager sounds is inverted. One branch checks m_SoundWRONG.isPlaying.Equals(false), the other checks m_SoundOK.isPlaying.Equals(false). So Stop() runs only when the AudioSource is already idle, which does nothing. A sound that is actually playing is never stopped. The cause is just the compared value. Flipping it to Equals(true) makes each branch stop its sound exactly when it is playing.

I could drop the guard entirely, since calling Stop on an idle source is probably harmless. I'd rather keep the existing check-then-stop shape and only correct the condition, so each branch still reads the same way. Nothing else in this file seems to need changing, and I'm leaving the other cases alone. A test should switch the checker to OFF while a sound is playing and assert that isPlaying becomes false afterwards. It should also check that going to OFF while the sound is silent stays a no-op.